The Sybase statement parser in AlterStatementParser3 calls readers that it does not define under those names, so it does not hold together. Its IF condition and its join ON condition are read as plain scalar expressions, not search conditions. IF/ELSE, joins, INSERT … SELECT sources and subqueries should parse predicates such as comparisons joined by AND/OR, and should take full query expressions with ORDER BY, set operators and FOR.

The IF/ELSE reader takes its condition through ParseScalarExpressionWithOffset and its branches through ParseStatement. The join reader also takes the ON condition for inner, left, right and full outer joins through ParseScalarExpressionWithOffset. The INSERT source and the SELECT paths call ParseQueryExpression. A condition is a boolean search condition, not a value, so a scalar reader is probably the wrong entry point for anything with AND, OR, NOT or a comparison chain. As for the statement and query readers, I am standardising on ParseStmt and ParseQueryExpressionClauses. Those are the names the rest of the class, and the ported sibling bodies, are being written against. ParseQueryExpressionClauses covers ORDER BY, set operators and FOR, which a bare query expression would leave dangling. I am not adding aliases that forward the old names, because keeping two names per reader invites drift. The OPTION clause stays out of ParseQueryExpressionClauses and is handled only at statement level, by a separate reader, so subqueries don't swallow it.

The same renames must reach every other caller: the parenthesised wrapper statement, the derived-table path that starts with an open parenthesis or SELECT, and the quantified-comparison and IN subqueries. Any caller I miss will still reference the old name. Tests should pin down a few cases. IF with a compound condition plus an ELSE branch. A LEFT OUTER JOIN ON a = b AND c = d. INSERT … SELECT … UNION SELECT. A subquery after IN that carries ORDER BY. Each should yield the expected nodes, with correct end offsets.